In FrmCustBusinessManInfo, the field that holds the selected salesperson's login name is called `custCode`. The name suggests a customer code. That misleads anyone reading the partner lookup in `popMain_Business_Man_EditValueChanged`, which queries T_sysUserManage by Employee_Code with that value. The field should be named for what it really holds so the code reads correctly and is easier to maintain. This is part of a wider cleanup of unclear local names across forms. Behaviour must stay exactly the same.

When a salesperson is picked from bdscSaleEmployee, the form writes that employee's User_Name into the current bdscCustBusinessInfo row's BusinessUserName column. It also stores the same value in a private string field named `custCode`. Later, `popMain_Business_Man_EditValueChanged` checks that the field is not empty and uses it in a query against T_sysUserManage, matching on Employee_Code, to read isPartnerMan. The field never holds a customer code. It holds a business user name, so its name is misleading.

I'm renaming the field to `businessUserName`, which matches the BusinessUserName column it is copied into. I'm keeping it as a field rather than reading from bdscCustBusinessInfo.Current in the event handler. The field keeps the current semantics: it stays empty until a salesperson is chosen, and the IsNullOrEmpty guard depends on that. Reading the grid row directly could behave differently if the row is edited some other way. The declaration sits beside custBalanceType, and both are still initialized to an empty string. Its uses are the empty-then-assign pair in the selection handler and the guard plus EscapeSql argument in the edit handler. All of them have to change together. The field is private, so nothing outside the class can reference it, and a build will catch any use I miss. The redundant assignment to string.Empty before the real assignment is left as it is to keep the change a pure rename.

There is nothing new to test. A quick manual check should cover two cases: selecting a salesperson still triggers the partner lookup, and no lookup happens before any selection.